The hurdle managers and the scaling script keep values in class-level fields or throwaway locals that only matter within a single call, such as the player's score check and the freshly spawned hurdle. This makes it unclear what state the classes actually hold. Hurdle spacing and scaling behaviour must stay exactly as it is.

In HurdleManager_Script, `sc` is a field that `Start` zeroes, but its only real use is one comparison: read `Player_Script.instance.getScore()` and check it against 300 before shrinking `normalHurdleDistance.y` by 0.03. Making it a field suggests the score persists between frames, but nothing relies on that. `generateHurdleAtIndex` writes the new instance into `currentHurdle` and then returns it. The caller uses the return value, so that write is only a side channel. I will compare the score inline, drop `sc`, and return the `Instantiate` result directly. MainMenuHurdleManagerScript gets the same return, and ObjectTransformation can read `transform.rotation.z` directly in place of the `temp` copy.

The one risk is `currentHurdle`. The field stays declared, so I still need to check whether anything else in these classes reads it and expects the last spawned hurdle there. A test should show hurdle spacing still shrinks at scores up to 300, and that pooled hurdles still spawn and get replaced as before.